This spectrum/spectrogram graph control still refers to analysis-type and axis-setting values by their old names, such as Spectrum1D, Spectrum2D, PinpointSound, TimeLevel, PowerSpectrum, FreqFFTRange On/Off and Integral4th. The shared parameter and calculation code now uses different names, so the control falls out of step with it and probably no longer builds. The control should select the right chart builder, cursor mode, Y readout, weighting labels, FFT-range axis and integral/differential menu item under the current names, and behave as it does today for each analysis type.

The control branches on the time analysis type in several places. It turns on `IsCursorBoth` only for the spectrogram. It shows `lblCurrentY` for the band spectrum and the spectrogram and hides it otherwise. It fills `lblFrequencyW` and `lblTimeW` per type. It re-selects the active octave line for the band spectrum, and its build switch calls `MakeLinearLine`, `MakeLevelLine`, `MakeBandLevel` or `MakeSpectrogram`. Each of these is written twice, once for `Analysis` and once for `GvAnalysis`. The checks all use the old enum member names.

Other controllers in the project now use `TimeAnalysisType.Wave`, `Spectrogram` and `Level`, and `IntegralDifferential.Differential1` and `Differential2`. The default of `MakeLeftAxisTitle` also appears to have moved to `TimeAnalysisType.Wave`. This file has to follow those names. The meaning of each branch stays the same. The comments already describe them: 瞬間値 is the instantaneous waveform, 時間レベル is the time level, and 周波数分析 covers the 1/3-octave band level and the spectrogram. So PinpointSound becomes Wave, TimeLevel becomes Level, Spectrum1D becomes BandLevel, Spectrum2D becomes Spectrogram, and TimePointUtility in the GvAnalysis branches becomes AccRms. The time-weighting check that applies only to the power spectrum becomes `FreqAnalysisType.FFT`. The FFT range switch maps Off to `FreqFFTRange.All`, which builds the axis from the data, and On to `Manual`, which takes the user's frequency bounds. The hard-coded `TimeAnalysisType.Spectrogram` passed to `MakeLeftAxisTitle` follows the same rule.

I am not adding helpers or a mapping layer, and I am not going through integer values. The code already switches directly on the enums, and a literal rename keeps the two branches symmetrical. The compiler also catches any name I miss.

The integral/differential menu needs more care. Its comment says menu positions differ from enum order. Integral1 sits at item 0, None at item 1 and Differential at item 3, and anything else falls to item 2. The case that currently sends `Integral4th` to item 4 has no counterpart in the current member set. That menu slot probably belongs to the second-order differential, so I map `Differential2` to 4 and update the comment to match. I still need to confirm against the menu items, `tsmiNoneIntegral` and its siblings, that item 4 really is the second differential. The default of 2 stays as the fallback.

Edge cases. A type that no switch names still leaves the labels and chart untouched, as it does now. Wave and AccRms share the linear-line branch only on the GvAnalysis side, and that asymmetry stays. When `FreqAnalysisType.None` is set for BandLevel or Spectrogram, both labels stay "-". The readout-unit controller has similar checks that compare against `Spectrogram`, so the two controls have to agree on what the spectrogram is. Other graph controls that use the same enums probably need the same pass, and I still need to look at them.

A test should drive each time analysis type through both the Analysis and GvAnalysis paths. It should check that only Spectrogram turns on the two-way cursor, that `lblCurrentY` is visible only for BandLevel and Spectrogram, and that the right Make* builder runs. It should also check that `lblTimeW` shows a weighting only for FFT, and that Differential2 selects menu index 4 while an unknown value selects 2. Finally it should check that FreqFFTRange.Manual uses the user bounds and All uses the data range.